The trial balance report puts postings in the wrong financial year when the year ends in February and a leap year is involved. With a financial year end of 28 February 2023 and a report run for 29 February 2024, a posting dated that day does not appear as this year's month actual or in the twelfth month column. February year ends must roll correctly across leap years, so that the current year, the prior year and the year before that always end on the true last day of February. Otherwise year-to-date and comparison figures are wrong for these companies.

The report starts from FinancialEndOfYearDate and moves it forward or back one year at a time with AddYears until it brackets monthEndDate. For most months that is harmless, because a month-end date moved by a year is still a month end. February breaks this. From 2023-02-28, AddYears(1) gives 2024-02-28, not the 29th. With monthEndDate at 2024-02-29, the "yearEnd < monthEndDate" loop runs once more and lands on 2025-02-28. The report then treats February 2024 as month 12 of the wrong year. Going the other way, 2024-02-29 minus a year gives 2023-02-28, which is fine, but adding years back from that date loses the 29th again. lastYearEnd and the two-years-ago cut-off passed to GetSummaryRow, currently lastYearEnd.AddYears(-1), have the same problem.

The fix is to snap every year-shifted date back to its month end with HelperDate.GetMonthEndDate, which I take to return the last day of the given date's month. Applying it inside both loops keeps each step a real year end, so the comparisons against monthEndDate are exact. lastYearEnd and the earlier-year bound get the same treatment. lastYearMonthEnd is currently built by taking the month begin, subtracting a year, adding a month and subtracting a day. That already yields a month end, but GetMonthEndDate(monthEndDate.AddYears(-1)) gives the same result more plainly and matches the rest of the method. I prefer snapping after each shift to special-casing February, because it covers every month the same way and needs no leap-year test.

Edge cases to check: a year end stored as 29 February should still move correctly through non-leap years and land back on the 29th in the next leap year. monthEndDate equal to the year end must still end both loops with yearEnd equal to it. The summary row's YearEndDate will now carry the corrected date. While I am here, the bare 200 used to split profit-and-loss groups from balance-sheet groups reads better as (int)enumGeneralLedgerAccountGroup.CurrentAssets. That should keep the same split, provided that member's value is 200, which I need to confirm.

A test should set FinancialEndOfYearDate to 2023-02-28 and insert a GeneralLedgerMonth row dated 2024-02-29. It then runs the trial balance for MonthEndDate 2024-02-29 and asserts that the bank account's ThisYearMonthActual and ThisYearMonth12 both show the posted amount.